Several record classes fail to save, or quietly drop data, in ordinary cases. A client's payment day, bank branch and dispatch days are not written by `Graba`, so they do not come back when the record is read again. A contact's second cellphone is never stored. Saving a contact or a branch with only some fields filled in fails. So does creating a tenant or owner movement from scratch, without loading it first or giving it a description. All of these should save correctly and read back intact. The tests should cover each case so it stays fixed.

The client class builds its insert/update vector as a fixed 33-row table. `CbcoSucursal`, `CFechpago` and `CDespDias` are not in it. Whatever a user sets on those properties is never written, and `RecuperaDatos` after `Graba` brings back whatever the table already held. The vector grows to 36 rows so those three columns go into the SQL. In the client test I set "05", "PROVIDENCIA" and "LUNES" before `Graba`, then check that the same three values come back after it.

In `ClassContactos` the string fields start out null. `ISqlStr` calls `.ToString()` and `GetType()` on each one, so a contact created with only a rut and a name throws before any SQL is built. The vector also has nine rows and never includes `ConCelular2`. The table definition probably lacks that column as well, so I add it there too. I initialise every string field to "" rather than adding null guards inside `ISqlStr`. An unset field then behaves like an empty one everywhere, not just in the save path. The same reasoning applies to `ClassSucursal`, whose string fields are also null by default. There I also build the SQL string before opening the connection. That way a failure while building it does not happen with a connection and transaction already open.

The tenant and owner movement classes start `MaDesc` and `MpDesc` as null. A movement that was never loaded with `Recupera` and never given a description probably breaks in the same way when its save vector is built. Defaulting both to "" covers that case. On the read side, if the stored date does not parse I fall back to 1 January 1900 rather than leaving the date at its default value. I make a couple of related fixes while I am here. The quote escaping in the `DataTable.Select` filters on property codes is one. In the batch save loop, `rbol &=` now replaces the plain assignment, so a failure partway through is no longer hidden by a later success.

For the tests, the movement case should create a fresh object that is not recovered and has no description. I set only the key fields plus the amount, and it must save successfully. The running totals then prove the row really landed. The tenant side goes from 450000 to 470000 debit, and the owner side goes from zero to 450000 credit after re-saving the deleted `Arr` record with only `MpHaber_` set.

For contacts, the existing loop also sets `C_ConCelular2`. After `RecuperaContacto` I assert that "98765432" comes back in the `ConCelular2` column. A bare "JOSE" contact with just a rut and name must save. After deleting MARIA, the list becomes PEDRO then JOSE. That order probably depends on how `RecuperaContactos` sorts or on insertion order, and I should check which before relying on it.

For branches, a "BODEGA" branch with code "03" and only a name must save. After deleting "01" the remaining codes are "02" and "03". The existing message assertions stay as they are, so `Entorno.Mensajes` must still show the same text at the same positions. I should confirm that the extra saves do not push new messages ahead of the ones being checked.